CameraTransform's UseGyroscope and UseRotation accept any object, then compare it with Equals and force-cast it to bool. A caller passing a non-bool value compiles fine but behaves wrongly or throws at runtime. These toggles should only accept booleans, so misuse is caught when compiling.

Today both methods take an object parameter. They decide whether the state changes by calling useGyroscope.Equals(enabled) or useRotation.Equals(enabled), then unbox with a (bool) cast. A boxed bool works. Anything else, such as an int 1, makes Equals return false, so the branch runs and the cast throws an InvalidCastException. A null argument also gets past Equals and fails in the unboxing cast. The object signature buys nothing. Typing the parameter as bool removes the boxing and the cast, and a plain != comparison is enough.

The methods are virtual, so any override elsewhere in the project has to change its signature to bool too, and I still need to check for overrides. Callers passing boxed or non-bool values will stop compiling and need fixing. If something invokes these by name with a bool argument, for example through SendMessage, it should still bind, but I'll check. A test should show that passing the current value does nothing and that passing the opposite value flips the state and runs the matching branch.